The kiosk form works out its own Program Files folder when it loads, separate from the value the main menu already sets before it opens the kiosk. That duplicates the rule and lets the two disagree. The kiosk should use the path it is given.

Right now the kiosk form's load routine overwrites strPF. It reads processor_architecture and picks programfiles(x86) when that is "AMD64", and programfiles otherwise. Menu_Principal probably sets strPF already, before its licence checks, so this repeats that rule with its own architecture test. The two can disagree. For example, a 32-bit process on 64-bit Windows probably does not report AMD64 there, and the form then quietly replaces whatever the menu decided. I could move the shared rule into a helper that both places call. The simpler fix, and the one the test comment points to, is to stop assigning strPF in the form and let the caller own it.

I still need to check every path that opens frmKio_Kiosco and confirm that each one sets strPF first. Otherwise the form's later uses of strPF would get an empty value. The existing KioWebTrabajosTests build the form directly, so they now have to set the private strPF field through reflection, the way the menu would, before calling Leer_Parametros.